The widening of the two date pickers before they are narrowed to a loaded file's reporting period uses a hand-typed 1753-01-01 as the lowest date. It should use the framework's own minimum for DateTimePicker instead. That keeps the bound correct and stops it silently drifting from what the control accepts.

Before dtVan and dtTot are narrowed to xarDoc.xarHeader's reportingStartDateTime and reportingEndDateTime, the code resets each picker's MinDate and MaxDate to a wide range. The comment explains why: a DateTimePicker throws if MinDate is set above the current MaxDate, or MaxDate below MinDate. That happens when a second file's period lies outside the first one's. The low end is a literal new System.DateTime(1753, 01, 01). It matches the control's documented floor only by coincidence of copying, and nothing ties it to the control.

I'm replacing both literals with DateTimePicker.MinimumDateTime. This is the exact value the control validates against, so the widening can never be rejected and states its intent directly. The 2200-12-31 upper bound stays as it is. It already lies well within the control's maximum, and the change only concerns the floor. A test should load a file whose period is earlier than the first file's and confirm that no exception is raised and both pickers end up bounded by the new file's start and end dates.